The search pane code is hard to read and maintain. Its locals carry meaningless names like str, str2, num, dialog1, builder1 and strArray, and the click lambdas use unclear parameter names. The translation poller's fields and method describe the wrong role: the element it reads is the translation result, not a "source". There is also a hand-written Monitor enter/exit block and a dead cast in the replace-completed handler. I want the file cleaned up so that names say what things hold and the code reads plainly. Search, replace, history, conversion and translation must keep behaving exactly as they do now.

Most of this file works but reads badly. In LoadSettings, btnReplaceAll_Click, the two text-menu handlers, ChangeTranslationLanguages and the language swap, values are held in locals called str, str2 or num. A reader has to trace each one back to learn whether it is a search term, a converted string, a language code or an index. I want each name to say what it holds: searchTerm, replacementTerm, selectedIndex, converted, sourceLanguage, targetLanguage, dialog, builder, lines, languageOptions. In the same spirit I want to drop temporaries that only feed the next line, such as the collection locals in GetSearchHistory and GetReplaceHistory, the selectedIndex in GetSearchPath, and the split array in GetSelectedFileTypes.

The translation poller is the part that actively misleads. Its sourceElement field is assigned this.resultBox, which is the translated output, and an existing comment has to explain that. I'd rather the names carry that meaning, so sourceElement becomes translationElement, resultElement (which is assigned dictionaryBox) becomes dictionaryElement, and PollSourceText becomes PollTranslation. TranslationPoller is a private nested class, so the fields and the method can only be referenced from this file. The only places to update are the setup code that builds the poller and starts the thread, plus the Invoke lambda inside the loop.

The poller loop enters the monitor by hand with Monitor.Enter(poller = this), wraps the body in try, and calls Monitor.Exit in finally. A lock on this has the same meaning and the same lock object, and it reads far better, so I'll use it. The loop's exit conditions and the 100 ms sleep stay as they are.

In OnReplaceCompleted, a ReplaceResult cast and a count of ReplacedFiles are computed and never used. Deleting them is harmless for a normal result. One edge case is real, though: if result.Value were ever null or not a ReplaceResult, the old code would throw on report.ReplacedFiles. After the change it would go on and raise SearchCompleted. That seems acceptable, but it is worth knowing.

Everything else I check for equivalence. The 0x10 radix becomes 16 and Convert.ToInt32 is called inline. GetHistoryCaption keeps splitting on the same characters after the CRLF-to-LF reduction, keeps its four-line limit and its length check, and only moves the assignment out of the if condition. The lambdas in AddToHistory can be renamed to (sender, e) only because that method's parameters are searchTerm and replacementTerm; any enclosing sender or e would collide, so I confirm that first. The NavigateDelegate parameter rename from u to url changes no call sites. Other files in this pass get the same kind of cleanup, such as the renames in the replace worker and the file search loop, and CloseEditor becoming CloseResultTabs where the designer wiring has to follow.

A test should pin down that behaviour is unchanged. That covers history captions for short, long and multi-line text; hex and decimal conversion both ways, including "0X" input and invalid input falling into the catch; ASCII and Unicode conversion applied to the selection versus the whole box; swapping the source and target languages; and the poller still copying text from the translation element into the replacement box and stopping when stopRequested is set.